The document line type enum has grown many separate members that the application treats the same way. Row, Rows, Additional and Sale_Purchase behave like an item line. TextLine and PackingSlipRef behave like a note. Charges_Expenses, OffBalance and AInDetraibiliVerso behave like an add-on cost. In the same way, an internal requirement document behaves like an inventory document. Each duplicate needs its own handling and its own document-type list, and these drift apart. The old names must still work, but each should resolve to the one line type or document type it stands for. DocumentLine also needs to be treated like the other item-bearing lines.

Right now the line type enum gives each of these concepts its own number and its own UDocLineTypesAtt. Sale_Purchase is 9, PackingSlipRef is 26, TextLine is 36, Row is 43 (with Rows as an alias of it), Charges_Expenses is 54, Additional is 56, OffBalance is 58 and AInDetraibiliVerso is 60. Each carries its own flag and its own list of DocumentType values. Any code that branches on the line type has to know that Row and Item mean the same thing, or that TextLine and Note do. Whenever one list is edited and its twin is not, the behaviour of the two diverges.

The enum already shows how to handle synonyms. Items = Item, document = DocumentLine and CommentRow = Comment are plain aliases with no attribute of their own. I'll use that same form. Row, Rows, Additional and Sale_Purchase become aliases of Item. PackingSlipRef and TextLine become aliases of Note. Charges_Expenses, OffBalance and AInDetraibiliVerso become aliases of AddOnCost. The names still compile and still parse, so callers and stored strings keep working, and there is one numeric value per concept. For the document type enum I do the same: InternalRequirement becomes an alias of Inventory next to Inventary, and the separate value 8 with its Number numeration goes away. I could keep the separate values and make their attributes match, but that leaves the duplication in place, so I won't.

An alias takes the target's attribute, and in some cases that is a real change in behaviour. Charges_Expenses used to list customer packing slips and invoices as well as supplier ones, but AddOnCost lists only SuppPackingSlip and SuppInvoice. OffBalance used to be SuppInvoice and CustInvoice and now follows AddOnCost too. PackingSlipRef listed SuppInvoice and CustInvoice, but Note's attribute is a bare false with no document types. I need to confirm that these narrower or different lists are what we want. DocumentLine's first flag also changes from false to true, so it is treated like the other item-bearing lines.

Aliasing creates some hazards. In C#, ToString on a value shared by several names may return any of them, so code that looks up the attribute through GetField(value.ToString()) could land on an alias field that has no attribute. I need to check how UDocLineTypesAtt is read and make sure it goes from the value to the attributed member. A switch statement that has cases for both Item and Row, or Note and TextLine, will now fail to compile with duplicate case labels. I have to find those and merge them.

Persisted data is the other concern. Rows saved with the old numbers 9, 26, 36, 43, 54, 56, 58 and 60, and documents saved as InternalRequirement with value 8, will no longer map to a defined member. They probably need a data migration to the new values, or a mapping where old records are read. Databases, exports and any integration that stores integers all need checking.

Tests should check that each alias equals its target's value. They should check that the attribute resolved for each value, reached through any of its names, is the target's flag and document-type list. They should check that DocumentLine now reports true. Enum.Parse on each old name should give the consolidated value. And if a migration is added, old numeric values should come out as the right new ones.